The scripted player only reports exceptions thrown by its own clicks and taps. Anything the engine catches from game scripts during frames never reaches the screen, so a test that checks nothing was thrown can pass while the game is failing underneath. Every exception should appear: once per distinct failure since the last screen, with only the top of its stack so the screen stays readable. The screen also cannot tell apart or target visible objects that share a path. Toasts without a text label go missing. Both should be fixed. Looking objects up must not add components to them.

Right now PlayerHost keeps its own Exceptions list. Catch wraps a press or a frame, and when the action throws, the exception is added unless one with the same type, message and stack is already there. The screen prints each one with its whole stack trace and then clears the list. The engine gathers script exceptions into EngineHost.Exceptions, and nothing here reads that list. So a failure inside a script's Update or a network callback never shows on the screen. The harness's NothingThrown only looks for "thrown  " in the screen text, so those failures pass unnoticed.

I'm dropping the player's own list and sending everything into EngineHost.Exceptions. A throwing press is then logged the same way the engine logs a script error. Catch also writes each exception to standard error, so the full trace is still available. The screen can't clear the engine's list, because the engine owns it. Instead I keep a count of how many entries have already been reported, and each screen takes only the entries after that count. If the count is ever larger than the list, the engine was probably reset between plays, and I start again from zero. Within one screen I group by type, message and stack and print the first of each group. This keeps the old dedup, scoped to the interval between screens. Only the first six stack lines are printed, trimmed and indented, and a null StackTrace is handled.

Lookups change too. Find called GetComponent<T>. On editor-made objects that call adds the component when it is missing, so searching for a label could create one. GetComponents<T>().FirstOrDefault() only reads what is there. The toast check in Screen has the same problem and gets the same fix.

Screens with repeated rows, such as list items, give several objects the same path, and Find could only reach the first. Screen now counts paths as it walks. The first object keeps its plain path, and later ones get "#2", "#3" and so on. Find understands the same suffix: it splits at the last '#' when that is not at position 0 and what follows parses as an int, then skips n−1 matches. If the parse fails, TryParse sets n to 0 and the path is used unchanged. Skip(-1) skips nothing, so that still returns the first match. The order Screen uses for numbering must stay the same as the order Find uses. Both enumerate Visible(), so they agree.

Shown switches from activeSelf to activeInHierarchy, so an object under an inactive ancestor never counts as shown, wherever the walk starts. Toasts under GMLog now show their quoted text when they have a MiaoBianLabel. A direct child of a root GMLog that has no label is shown by name in brackets, so a toast made only of sprites is still visible on the screen. The quoting moves into the list, and the toast line prints the entries as they are.

Tests should pin down a few things. A script exception raised during a frame appears on the next screen and not on the one after. Two identical throws give a single "thrown" entry with at most six stack lines. Duplicate paths appear as #2 on the screen, and clicking PATH#2 reaches that second object. Calling Find does not add components. Now that script errors surface, existing flows may start failing on real game bugs, and those failures need fixing in the game code.